The out-of-lives refill tutorial on the lives popup is only tested on the straight path where the player taps refill right away. If the player dismisses the popup while the tutorial is up, there is no check that the tutorial goes away cleanly, or that it comes back and still works on the next attempt to start a game. That path needs to be covered.

Right now the test clicks newGameButton, waits for LivesPopUp, and runs until a Tutorial named tutorialRefill shows under the list. Then it asserts that only refillButtons[0] is clickable and taps it. Nothing covers the player closing the popup instead. I want to close it through PopUpBackground's onCloseClick and expect an empty result. A CrossPromoPopUp then appears, so I close that the same way. After that I run until OpenRoots() has exactly one root and no Tutorial children remain, and I pass world.Screen() so a failure shows what is on screen.

Then I repeat newGameButton and wait for LivesPopUp again. The tutorial must reappear, so I pull its presence check into a tutorialShows lambda and reuse it in both places. The existing refill flow, with only refillButtons[0] clickable, continues from there unchanged. The test pins down three things: dismissing the popup leaves no tutorial overlay behind, the cross-promo popup appears in between, and the tutorial is shown again on the next try. Other tests in the project are also being adjusted for popup and lives behaviour.